The test helper that answers the program's dialogs types a file path into a save dialog by guessing which combo box holds the file name, and it waits on the UI thread while it answers. That is fragile and can stall a test if clicking a button opens another dialog. Tests that save files should simply press Save, keep the offered name, and find the file in a known test folder.

Right now Dialogs treats a queued reply in two ways. If the open dialog has a msgbox_text field, it records the text and clicks the button named by the reply. Otherwise, if it finds a ComboBox, which it takes to be the file name box, it writes the reply there and clicks "Save". This all runs inside dialog.Invoke, so the watcher thread stays blocked until PerformClick returns. If that click leads to another modal dialog, probably a confirmation, the watcher cannot see or answer it until that dialog closes, which it never does. Picking the last ComboBox as the file name box is also a guess about the dialog's layout.

I will make every reply a button name, so a save dialog gets "Save" like any other button and keeps the name the program offers. Where the file lands then depends on the current folder, so App has to create a fixed temp folder, App.Folder, and make it the current directory before the form opens. I will switch to BeginInvoke so the watcher returns at once and can answer the next dialog. Message box texts are still recorded the same way. A test should queue "Save", start an acquisition that saves, and check that the file appears under App.Folder with the offered name.